The health refill bonus restores a fixed number of hit points no matter what the player's maximum is, though its `percenthpRefill` setting reads as a percentage. It should heal that percentage of the player's maximum hp so the bonus scales with the maximum.

Right now `BonusHpRefill` adds `percenthpRefill` straight to `PlayerStatistic.currentHp` and then calls `UpdateHealth()`. Its own comment admits this is a flat amount "whatever the maximum is". So the field name and the behaviour disagree. The fix is to scale by the maximum: `hp * percenthpRefill / 100`. I multiply before dividing so that integer truncation, if these are ints, only drops the fractional remainder and does not zero out the whole heal. I leave the pickup condition and the `UpdateHealth()` call as they are. I also need to confirm that `UpdateHealth` still handles any clamping to the maximum.

The bonus test has to follow the new rule. After the refill is picked up, the player's hp should now come out at 15 where the flat rule gave 20. That pins the heal to a share of the maximum. I'll also rename the test so it says it heals `percenthpRefill` of the maximum rather than a flat amount.